PduApiSessionProbe is a static partial class, yet its own members refer to one another through the class name. The shared adapter field is typed as PduApiSessionProbe.SharedModuleAdapter, calls such as FlexibleUInt16 and NormalizeVdcoreDiagnosticAddress carry a PduApiSessionProbe. prefix, and some if conditions are wrapped in redundant double parentheses. This makes the target-building and request-allocation code noisier than it needs to be and harder to review. I'd like these spots cleaned up to the usual in-class style. Behaviour must stay exactly the same, with no change to addressing, routing or allocation logic.

The class is internal static partial, and everything it touches here lives inside it. There is the nested SharedModuleAdapter type behind the sharedModuleAdapter field. There are FlexibleUInt16, NormalizeVdcoreDiagnosticAddress and RouteUniqueResponseIdentifier. Even so, the code spells each of them out as PduApiSessionProbe.Something. Inside the class's own scope, simple-name lookup finds these members directly, so the qualifier adds nothing. In BuildVdcorePduTarget it makes each null-coalescing chain wider than needed, which hides the real logic: use the explicit address first, then the parsed hex string.

My plan is to drop the qualifier wherever the class refers to itself. That covers the field declaration, typed as the nested SharedModuleAdapter. It covers the targetAddress, testerAddress and logicalEcuAddress fallbacks. It covers the diagnosticAddress chain, which tries the normalized DiagnosticAddress, then TargetId, then the X2 or X4 formatting, then RouteUniqueResponseIdentifier. It also covers the trailing arguments of the target constructor call, which fall back from LogicalEcuAddress to DiagnosticAddress and then TargetId, plus the tester, gateway and functional addresses. The order and the operands of every ?? chain stay exactly as they are.

Before I remove each qualifier, I need to check for a clash: some other member or local with the same simple name, such as a FlexibleUInt16 overload in another partial part or an instance member in an enclosing scope, that would change overload resolution. Since the class is static and partial, the other partial files probably don't add an ambiguous overload. That still needs a look, because an overload with a closer parameter match for string would bind differently. The compiler will catch a true ambiguity, but a silent rebinding to a different overload would not show up as an error.

The second kind of noise is in the request allocation block. There, `if ((expectedResponses.Count > 0 || requestBytes.Count > 0))` appears twice with an extra pair of parentheses. I'm only removing the outer pair. The condition is the same, so flagDataPointer is still allocated and added to allocated under the same circumstances. I'm deliberately not merging the two consecutive identical if blocks, even though the code suggests it. That would change more than style and is out of scope here, and keeping them apart keeps this step mechanical and easy to review.

Other partial files of PduApiSessionProbe probably use the same self-qualification. It makes sense to apply the same cleanup there so the style is consistent. Each spot needs the same check against name clashes.

No new test is needed, since nothing observable changes. The existing tests around BuildVdcorePduTarget should keep passing, and ideally they pin down the fallback order. That means a target with only TargetAddressHex should resolve the expected diagnostic address in X2 form. A target with only LogicalEcuAddressHex should use X4. A target with none of these should either fall through to RouteUniqueResponseIdentifier or hit the InvalidOperationException. I'd also want something that exercises the allocation path with empty and non-empty expectedResponses and requestBytes, to confirm the flag buffer is allocated only when either collection has entries.